The enemy ship panel's health and aether flash highlights are registered on the panel's long-lived animation repository rather than on the ship-scoped one. When the enemy ship changes, the bindings made for the old ship are dropped, but its flash animations are not. They keep reacting to the previous ship's health and aether values and pile up with each new ship. The flashes should belong to the currently bound ship only, and be torn down along with that ship's other bindings when it is replaced or cleared.

The panel binds its ship through `mBindings.BindHierarchicalNotNull`, and the callback receives a viewModel, a nested bindings repository and an animations repository. Today the callback ignores `animations` and calls `OnEnemyShipSpawned(viewModel, bindings)`. Inside that method the three `Linear` flashes are created on `mAnimations`: damage when the new `CurrentHealth` is lower, heal when it is higher, and any `Aether` update. The comment above the binding says bindings made for a ship live in the nested repository and are dropped when the ship value changes. The flashes sit outside that scope, so they outlive the ship. Each spawn adds another set of flashes bound to the new ship's properties, while the old sets stay subscribed to stale view models.

The cleanest fix is to register the flashes on the animation repository that the hierarchical binding already hands out. I store that repository in a new field, `mShipAnimations`, assigned in the lambda just before calling `OnEnemyShipSpawned`. I then point the three `Linear` calls at it. I could pass it as a parameter instead, but storing it keeps the method signature unchanged. Because the field is set before the call every time, it never holds a stale value during spawn. The trailing `mAnimations.Initialize()` stays as it is. I should still check whether the nested repository needs its own initialization call or whether the hierarchical binding handles that. If it does not, the flashes would never start.

A test should swap the ship twice, then change the first ship's `CurrentHealth` and confirm that `HealthHighlightColor` does not flash. A change on the current ship should still flash damage on a drop, heal on a rise and nothing when the value is equal. Setting the ship to null should leave no flash active.